Rebuilding the management table (XMNGE) in the database setting tool drops the log counter row (LOGINFO/LOGKEY). A running service's next log write then finds no counter. The rebuild should leave that row in place, as a program's start does. A test should guard this.

In the setting tool, after `new AppStartup`, `LicenseManager.MakeInstance(ApplicationRole.DBSetting, ...)` sets up the licence manager. Unlike the other programs' start, this path never writes the log counter row. Once XMNGE is rebuilt, the LOGINFO/LOGKEY row is gone until some other program starts. I'll call `LicenseManager.ClientManager.LogLevelMent(LicenseManager.LogLevel)` right after `MakeInstance`, since that is probably what writes the row on a normal start. That way it is the same code path, not a hand-written insert that could drift from it. Whether a repeat call can leave duplicate rows still needs a look.

For the test, I tick only `AppStartup.MngeTbl` in `FieldItemList` and click `CreateSaveButton`. Then I assert that exactly one LOGINFO/LOGKEY row exists. That click raises confirmations. The Service tests already have a private helper, `AnsweringYes`, that answers Yes to each modal form and runs the job under `AppGlobals.AutoTask`. I'll move it into the shared `FormWatch` so both test classes use one copy. Inside `FormWatch`, `AppGlobals` needs the `global::AlneNix` qualifier.